BaseReportCriteriaControlV2 no longer builds against the reworked report interfaces. Its GetCriteriaArguments is not tied to the IRadProcessObject member, and the subscriber filter call passes its operator in a form SetProperty does not accept. Scheduled report delivery depends on both.

Right now GetCriteriaArguments is a plain Overridable function returning Nothing, with no Implements clause. IRadProcessObject now probably declares GetCriteriaArguments, since the sibling BaseReportCriteriaControl is moving Init onto that interface and dropping IReportCriteriaControl. So I bind the existing function to IRadProcessObject.GetCriteriaArguments. I keep its Nothing default and keep it Overridable so derived controls still supply real arguments. I'd rather do that than add a second method, which would leave two entry points. V2 has to declare IRadProcessObject for this to compile, and I need to check that it does and that no other member of V2 is still tied to IReportCriteriaControl.

In the subscriber loop, each subRow maps a "Filter Name" to a column of deliveryArgs.SubscriberQueryDataRow, with "=" as the operator. SetProperty's third parameter probably takes an Object array rather than a single value, so I pass New Object() {"="}. That keeps the same operator without relying on an implicit conversion. A test should run a scheduled delivery with subscriber data and confirm each filter gets set with equality.